The converter extension methods in the service project are awkward to read. They build a response into a local variable only to return it on the next line. One method also has a doubled "ResponseResponse" name and a parameter misleadingly called cardTerminalStatus. Tidy these so the mapping code reads clearly, with no change in behaviour.

Right now ConvertToExecuteTransactionResponse builds an ExecuteTransactionResponse in an object initializer, stores it in executeTransactionResponse, and returns that after two blank lines. The status and event-history converters have the same shape. Nothing else ever touches the local, so returning the initializer directly says the same thing with less noise. I'm not adding a separate helper or changing any mapping logic. Every field assignment stays as it is, including the String.IsNullOrEmpty fallbacks to String.Empty, PinUsed mapped to 1 or 0, and Success = 1.

The rename of ConvertToGetCardTerminalEventHistoryResponseResponse to ConvertToGetCardTerminalEventHistoryResponse means updating the caller in GetCardTerminalEventHistory. I'll also search the project for any other references to the old name. Its parameter becomes cardTerminalEventHistory. Any existing converter tests should pass unchanged, since the output is identical. A test can check that a transaction with null strings maps to empty strings.